The respawn code in enemybehaviour2, and in the related enemy and deer scripts, moves the animal to a spawn point by taking the point's position apart into x, y and z and building a new vector from them. This is noisy and repetitive, makes the respawn blocks harder to read, and invites copy-paste slips in the index or axis order. The wanted result is for the enemy to be placed at exactly the chosen DeerPos point, as it is today. There should be no change in behaviour, only clearer and shorter respawn code.

In enemybehaviour2, each respawn path picks an index rn with UnityEngine.Random.Range(0, 9). It plays "run", enables the NavMeshAgent, and then sets transform.position to a new Vector3 built from DeerPos[rn].position.x, .y and .z. There are four such spots: three inside the branches that reset Health to 0.741129f and slider.value to 0.74f, and one in the longer respawn routine that also turns the collider back on and clears the rotation. Vector3 is a struct, so Transform.position already returns a copy. Rebuilding it one component at a time gives the same value while repeating DeerPos[rn] three times per line.

I'll assign DeerPos[rn].position straight to transform.position at each site. I keep rn and the random pick, the order of the NavMeshAgent enabling, and the health and slider resets as they are. The same cleanup fits the sibling scripts: DeerBahaviour with DeerPos[10], DeerBahaviour2 with DeerPos[5], and the tiger and enemybehaviour1 variants. There a local index is always 0 and can become a literal DeerPos[0], so the throwaway variable can go. I'm not pulling these into a shared helper, because the surrounding resets differ per script and that would be a bigger change than this cleanup needs.

Edge cases are unchanged. DeerPos still needs enough entries for the indices used, and a null entry still throws in the same way. A test should spawn the enemy, trigger each respawn path, and check that transform.position equals the chosen DeerPos transform's position. It should also check that Health, slider.value and the NavMeshAgent state match their old values.